Two achievements report progress wrongly. The "oh,boy!" achievement (mission25) prints the raw distance against a target of 10000, though the HUD shows distance in km. It also does not unlock when the stored distance is exactly 10000000. The "play!!" achievement's saved text (mission27text) is always zero progress, even though the title shows the real play time. Progress text and unlock should agree with what players see.

In the case that checks max distance, mission24 unlocks at distance >= 100000. Mission25 only unlocks when distance > 10000000, so a player sitting exactly at 10000000 never gets it. The progress string puts the raw distance next to "/10000", but the target is 10000000, so the displayed number is in the raw unit while the denominator is in km. I change the unlock to >= to match mission24. I divide distance by 1000 in both the title and the saved mission25text, using integer division so the text reads e.g. "5000/10000" rather than a fraction. That matches the km shown on the HUD and lines up with the threshold. Changing the denominator instead would be the other option, but it would disagree with what the player sees during play.

For mission27, achievement_title[27] already uses time2/60, but mission27text is hardcoded to "play!![0/120]". After a reload it would show zero, so I build the saved text from the same expression. A test should save 5000000 and expect "oh,boy![5000/10000]". It should then save 10000000 and check that mission25 is set and that LoadAchevementSucess includes index 25.